Zooming an image more than once through ZoomImageFromThumb misbehaves. Each zoom attaches another click handler to the expanded image view, so after a few zooms one tap runs several zoom-out animations at once. Each of them uses the bounds of a different earlier zoom, and they fight over the view. A new zoom also cannot cancel an animation from the zoom before, because every call starts with a fresh state. Repeated zooms on the same expanded view should behave like the first one: one tap gives one zoom-out back to the latest thumbnail, and a new zoom stops any animation still running.

Right now ZoomImageFromThumb builds a new AnimationContainer on every call and then calls CurrentAnimator?.Cancel() on it. On a fresh object that is always null, so the cancel never does anything and the animation from an earlier zoom keeps running. The method also ends by attaching an anonymous delegate to expandedImageView.Click. The code's own comment admits that these handlers stack. Since the delegate is anonymous, nothing can remove it later. Each stacked handler closes over its own startBounds and startScaleFinal, so one click starts several reverse animations with stale geometry.

The fix is to keep one container per expanded ImageView for as long as that view lives. I'll use a static ConditionalWeakTable keyed on the ImageView, so the entry goes away with the view and a static dictionary doesn't keep views or their activity alive. On each call I fetch or create the container, cancel its CurrentAnimator, and then overwrite ThumbView, ExpandedImageView, FullscreenImageBackground and ShortAnimationDuration, because the thumb can differ between calls. I'll give the container a ZoomOutClick field holding the current handler. Before building the new delegate I unsubscribe the old one, then store the new one and subscribe it. On the first call the field is null, and removing a null handler does nothing, so no special case is needed. Cancel has to run before the fields are overwritten. The existing comments say the cancel listener clears CurrentAnimator, and it probably reads the container, so I should check what it touches.

Tests should zoom twice on the same expanded view and then tap once. That tap should start exactly one zoom-out, and it should use the second thumbnail's bounds. A second zoom started while the first is still animating should cancel the first animator. Two different expanded views should each get their own container and not affect each other.